Clicking a column header in the operation grid before any gateway is selected goes through our custom sort handling. At that point the grid has no operations bound. Before a gateway is chosen, header clicks should fall back to the grid's normal sorting, and the custom click-to-sort behaviour should apply only once operations are loaded.

OperationGridView_Sorting runs its custom logic whenever the sender casts to a DataGrid. That logic sorts only the clicked column, flips the direction on a second click, and sets Handled so the grid's own sorting is suppressed. Before a gateway is chosen, ItemsSource is Nothing. The handler still takes over the click and suppresses the built-in behaviour, even though there is no bound collection for it to work with. The custom code probably assumes a bound source exists.

The simplest fix is to add an ItemsSource IsNot Nothing check to the existing guard. With no operations bound, the handler then does nothing, Handled stays false, and the grid sorts as usual. I'll update the summary comment to say this. Once a gateway is selected and ItemsSource is set, behaviour should be unchanged. A test should click a header with ItemsSource Nothing and confirm Handled is false and nothing throws. It should also confirm that ascending-then-toggle still works once operations are bound.